The receipt/voucher printing code in ImpressionDirect.Ticket no longer builds against the reorganised direct-printing settings and ports. It needs to compile again and keep its behaviour: print a voucher on the receipt roll when the options ask for it or when no cheque port is configured.

Today the file imports a `ParamIDirect` namespace and reads `OptionIDirect.PortCheque` as if `OptionIDirect` came from there. It also compares `OptionsBon.Support` with `TypeParametre.OptionsBon.TSupport.ticket`. The new tests call `ParamIDirect.OptionIDirect.PortBand` from an `ImpressionDirect` import, so `ParamIDirect` is now a type in `ImpressionDirect`. The enum member is now spelled `Ticket`, and the port types probably sit in a `Port` namespace. So I bring `OptionIDirect` in with a `using static` on `ImpressionDirect.ParamIDirect` rather than qualifying every call site. I add `using Port` and correct the casing to `Ticket`.

`TypeParametre.OptionsBon` could become ambiguous once the extra namespaces are imported. I alias `TypeParametre` to `TemplateObjet.ParamsControl.TypeParametre` explicitly and keep the existing namespace import. The condition itself keeps the same logic, including the fallback when `PortCheque` is null. A test should check that a voucher lands on the receipt port when no cheque port is set.